The SSL client connection in LorraRel misbehaves when traffic is heavy or arrives in pieces. Messages sent from several threads at once can end up with two writes running on the stream together, or with a queued message that never gets sent. A failed write leaves the send queue stuck, so nothing after it goes out. On the receive side, a multi-byte UTF-8 character split across two reads is decoded wrongly. Sends should go out one at a time and in order, the connection should be able to send again after a write error, and text split across reads should decode correctly.

The send path uses `pendingMessages` as a queue. `BeginSend` copies the native bytes into a managed array and appends it. If the queue length is then one, it calls `BeginWrite`. `SendCallback` calls `EndWrite`, removes index 0, and starts the next write if anything is left. Nothing guards the list. `BeginSend` can run on any caller thread, and `SendCallback` runs on a thread-pool thread. Two callers can both add and both see a count other than one, and then no write starts. A caller's add can also overlap the callback's `RemoveAt(0)`, and then a message is skipped or two writes run at once. `List<T>` itself is not safe to use this way.

I plan to lock on `pendingMessages` around the add, the count check and the `BeginWrite` in `BeginSend`, and around the remove, the check and the next write in `SendCallback`. Keeping `BeginWrite` inside the lock is deliberate. The count check and the decision to start a write must happen as one step. A plain concurrent collection would not give me that. A dedicated lock object would work too, but the list is private and never reassigned, so locking on it is simpler. `EndWrite` stays outside the lock because it can throw or block. `BeginWrite` may complete synchronously and run `SendCallback` on the same thread, but C# locks are reentrant, so that case does not deadlock. In the catch block of `SendCallback` I clear the queue under the lock. Otherwise the failed message stays at index 0, the count never drops back to zero, and every later `BeginSend` queues without ever writing.

On receive, a new `Decoder` is created in every read callback, so any partial multi-byte sequence at the end of a read is lost. Moving the decoder to a field lets it keep that state between reads. I need to check that the code which actually fills the char array uses this same decoder. Mixing `GetCharCount` on the decoder with a separate encoding call would break the count. I also need to check that reads never overlap, since one shared decoder must not be used by two threads.

Tests should cover many threads calling `BeginSend` at once: every message arrives once, in order, with no overlapping writes. They should check that a forced write failure lets the next send go out. They should also feed a multi-byte character split across two reads and expect it to be decoded intact.